When I move an item from a chest into a bag that already holds 12 items, the move is not refused. The player should see "Your bag is full" and the chest and bag should stay exactly as they were, so nothing is lost or duplicated.

In BagScript, the move-to-bag path asks GDataClassScript.isCanAddItem whether itemId fits under a limit of 12, and it shows "Your bag is full" when that call returns non-null. The seventh argument is m_sceneBag. When the move starts from a chest, that flag is probably false, so the capacity check looks at the wrong container and lets the item through. Passing true pins the check to the player's bag whatever the source. I still need to confirm that every caller of this branch really targets the bag, and not the chest or some other container.

The test extends the existing chest scenario. It fills Play.bag to 12 with lgrKey, destroys any leftover note dialog, and records the chest's contents. Then it selects chest cell 1 and calls onMoveItemTo(bag). It should assert that the note text is "Your bag is full", that the bag count stays 12, and that the chest still shows the same contents.